When the game runs on a machine with a locale that uses a comma as the decimal separator, such as German or French, float lists and Vector3 values read from JSON strings in BXJsonUtil come out wrong. They silently become 0 or get truncated. Parsing should give the same numbers on every system locale.

In BXJsonUtil, two helpers split a string and call float.TryParse on each piece with no format provider. One fills a float array, the other builds a Vector3 from three parsed values. That overload uses the current thread culture. On a comma-decimal locale, "1.5" either fails, leaving value at its 0f default because TryParse's failure is swallowed, or reads "." as a group separator and yields a much larger number. The stored data is probably always written with "." as the decimal mark, so the parse culture has to be fixed rather than taken from the user's machine.

I'll pass CultureInfo.InvariantCulture. I'll also pass the style NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload accepts, so signs, exponents and spacing behave as before. I'm not changing the current-culture setting for the whole thread, because that would touch unrelated UI formatting. Other parse calls in the file or project probably need the same check. A test should set CurrentCulture to de-DE and assert that "1.5,2.25" (or whatever separator the split uses) gives 1.5 and 2.25.